The palette code in the invoicing templates validates hex colours through a private helper called just `Color`. That reads like a type or a conversion, not a yes/no check, so calls like `!Color(color)` are confusing to read. I want the helper named for what it does, with no change in behaviour. It belongs to a wider cleanup of unclear names across the invoicing code.

In this file, a private static helper `Color(string?)` returns true when the value is null or matches `^#[0-9a-fA-F]{6}$`. It has two callers. One is the palette reader, which maps each `data-exslt-color-N` attribute to itself or null. The other is `ApplyPalette`, which throws "Renkler #RRGGBB biçiminde olmalı." when the colour count differs from `ColorLabels.Length` or any colour fails the check. The name `Color` gives no hint that it answers a question, and `!Color(color)` reads oddly. I'm renaming it to `IsValidColor`, the usual Is-prefix form for a predicate, and updating both call sites. The method is private, so nothing outside this class can call it.

The body stays exactly as it is, including the detail that null counts as valid. In `ApplyPalette` that means a null entry passes the check and is written with `SetAttributeValue`, which probably removes the attribute. This is a rename only, so I'm not revisiting that behaviour here. The related renames elsewhere, such as `GetTemplateSections` becoming `FindBankImageCandidates` and the variable renames, are independent. Existing palette tests should pass unchanged. If there is no coverage yet, a test should check that null and `#A1b2C3` are accepted, that `#abc` is rejected, and that an invalid value still produces the same exception message.